This file imports System.Runtime.CompilerServices but never uses it. One method signature also spells out the fully qualified Velbevan.Common.Define.GetProcessParseDataMethodArgs even though that namespace is already imported. Both add noise and trigger IDE hints. The file should be tidied so it reads consistently, with no change in behaviour.

GetProcessParseDataMethod takes a Velbevan.Common.Define.GetProcessParseDataMethodArgs and returns its parseData. The file already has a using directive for Velbevan.Common.Define, so the full namespace in the parameter type adds nothing. Dropping it leaves the type name alone, which matches how other types in the file are probably written. The System.Runtime.CompilerServices import looks unused. It is the kind of import an IDE adds for attributes like MethodImpl or CallerMemberName. Before removing it I still need to check the rest of the file for any attribute or type from that namespace, because otherwise the build breaks.

One thing to watch when shortening the type name is ambiguity. If another imported namespace, such as Velbevan.Tools, also declares a type called GetProcessParseDataMethodArgs, the short name would no longer compile. That needs a quick check. This is only a cleanup, so runtime behaviour stays the same. Building the project is enough to confirm it, and existing callers need no changes.